The table-merge routine in the sale view model is hard to follow because several of its locals have meaningless names. The merged stock total is `num2`, the merged order that gets saved or forwarded is `pauseSale1`, and the kitchen-display ticket identifier is `str2`. Anyone reviewing the merge, whether the local write path for parent and normal modes or the MQTT forward for child modes, has to trace each value back to where it is assigned. These should carry descriptive names so the flow reads clearly. Merge behaviour, logging and kitchen/print messages must stay exactly as they are.

The merge method walks the source orders and folds their products into `currentOrderList`. For a product that already exists, it adds the stocks in decimal through `Addition` and stores the result back as a double. It then builds the target order with `GetNewPauseSale(SelectedPauseSale, currentOrderList, false, false)` and serializes its `alert` into `alert_list`. In parent or normal mode it deletes the source orders, updates the target by table number in the same transaction, and logs. If kitchen displays are registered, it also sends an MQTT message stamped with a fresh ticket id, and in either case it publishes a print event noting the move. In child mode it instead forwards the merged order to the main terminal over MQTT and logs the request.

The problem is readability only. `num2`, `pauseSale1` and `str2` say nothing about what they hold, and `pauseSale1` is especially confusing because it sits next to `SelectedPauseSale`. Those are two different objects. The merged order is what gets written, logged and sent in the child request. `SelectedPauseSale` is what goes into the kitchen-display payload after its alert list is reset to the merge action. A reader can easily mix the two up. I'll rename them to `mergedStock`, `mergedPauseSale` and `ticketId`, which describe their roles directly.

I considered going further. I could inline `num2`, since it is used once, or fold the ticket id straight into the object initializer. Keeping named locals is more useful, because `mergedStock` explains the decimal-then-double round trip that the comment already describes. A renamed `mergedPauseSale` also makes the difference from `SelectedPauseSale` clear where the kitchen payload is built. I'm deliberately not changing which object the kitchen message carries. That is a behavioural question outside a naming cleanup.

Every use has to move with the rename. For the merged order that means the `alert_list` assignment, `UpdateByTableNo`, both `WriteLogFiles` calls, the print note that appends `.name`, and the argument to `GetPauseSaleDataForMQTT`. These are all method locals, so nothing outside the method can depend on them. A missed reference would fail to compile rather than silently pick up another variable. The one risk is shadowing: an existing field or local with the new name would change what binds. I should check that `mergedPauseSale`, `mergedStock` and `ticketId` aren't already used in the enclosing lambdas or class. There is a similar `str2` in another view model's numpad validation, holding the split parts of `ValueNumpad`. I'll rename that to `parts` at the same time so the cleanup stays consistent.

Edge cases don't change. The early return inside the inner lambda, the `attribute_status` check, the child-mode commit of an empty transaction, and the `StartMQttimeout(5)` call all stay as they are. The only thing to confirm is that no comment or string literal contains the old names in a way that matters. The log tags "merge/pauseSale" and "merge/all/request" are separate literals and stay unchanged.

For tests, existing merge coverage should pass untouched. If anything is added, it should pin down the outcomes. Merging two tables that share a product should produce the summed stock, for example 1.5 + 2 = 3.5 as the comment says. In parent mode the target table should be updated and the source tables deleted, and the print note should read the source names followed by " -> " and the merged order's name. In child mode the MQTT request should carry the merged order and the source table numbers. The numpad check should still reject input with two or more decimal places.